The pipeline tests only check that a flat coloured material writes its colour and a nearer depth. Mapped and emissive materials, point lights, shadow-casting spot lights, and the way each WowFactory effect turns on and off are all untested. The glow also looks wrong: its blurred levels are not added in by their weights. I want the glow to sum its sharp image and blurred levels by their shares. I also want tests that pin down material output, lighting, shadows, effect toggling and the glow sum, so regressions in the factory show up.

Today the only material test builds one cube with a ColoredMaterial. It checks the DiffuseShininessPass colour byte by byte, then renders a NormalDepth target and compares the centre depth with the background. That covers one material out of three. It says nothing about the emissive pass. None of the WowFactory stages are run at all: lighting, shadows, AO, blur, glow, depth of field and colour correction. I want the material test to loop over a mapped DefaultMaterial, a ColoredMaterial and an EmissiveMaterial. The mapped one uses the white placeholder maps at slots 20, 19 and 21, so its diffuse colour comes through unchanged. For each material the loop checks the diffuse colour, the emissive colour (black for the first two) and the same depth ordering. Comparing only the first three bytes keeps alpha out of it.

Writing the glow test is what points at the bug. The glow draw in the factory enables blending and sets only the source factor, to SrcColor for both RGB and alpha. The destination factor is left as whatever the draw call already holds. The weight mul is passed as a uniform, and it reaches the blend as the source alpha. With SrcColor as the factor, that weight is never used, and each level's colour is multiplied by itself instead. The fix is to make the source factor SrcAlpha, so each level adds colour times mul. WriteAlpha stays false so the weights don't pile up in the target. Another option is to scale the colour by mul in the shader and blend with One. That changes the shader as well, whereas switching the factor keeps the fix to the two blend settings and matches how the weight already arrives. The destination factor is still worth a look to confirm it really adds.

To pin the sum, I fill the whole view with an emissive cube that is black in diffuse and glows at 0.25, with only glow on. The sharp image and three blurred levels, each 0.25, weighted at 0.2, 0.3, 0.4 and 0.5, come to about 89 out of 255. I allow a range of 87 to 92 for rounding.

For lighting I add a few helpers. One is a factory with every effect off: AOColor zero and all the enable flags false. One rotates an entity, and one returns a whole frame of pixels. The last one, Brightness, projects a world point through the camera's ViewProjection to read the red, green and blue sum there. A point light on +X should make the cube's +X face clearly brighter than its +Z face. In the shadow test, a spot light pointing straight down has a small cube between it and a flat floor. The floor under the cube should read darker than a spot further out. Both use a margin of 100 so small shading differences don't pass by chance.

The toggle test guards against state leaking between frames. It turns AO, blur, glow, depth of field and colour correction on one after another and asserts each frame differs from the one before. AO comes before blur because the blur works on the occlusion. Then it turns them off in reverse and expects each frame to match its earlier one exactly. For this to work, depth of field needs a short focus range and colour correction needs a real ramp texture (slot 18), or switching those on would change nothing.

The whole-frame read already lives in RenderersTests as its own Frame helper. I move it into PipelineTests as an internal Pixels method and have RenderersTests call it. That lets RenderersTests drop its OpenGL using, while PipelineTests picks up System.Linq for Take and Concat.